When the native side destroys an object that the C# wrapper holds as Unmanaged (for example eVision.EOCV), the wrapper fails a check saying references may still exist. That is a normal situation and should be accepted quietly, with the wrapper left unbound. Wrappers also leak their GC handle when construction fails or after they are disposed or finalized, which keeps them from being collected.

Today the Destruction branch of the life-cycle callback calls CheckHelpers.Check(false, ...) for the Unmanaged policy. An Unmanaged wrapper does not own its native object, so the native owner deleting it is expected. I want to log it at debug level through WrapperLogger, set _memoryPolicy to Unbound and zero _internalValue. Later use then goes through the Unbound checks and never reaches a dangling pointer. The other policies keep their failed check. Where a nearby comment says every policy treats Destruction as an error, it needs rewording.

The _gcHandle on the wrapper is probably allocated before the native constructor runs. When the constructor throws, only GC.SuppressFinalize runs, so the handle is never freed. I free it there, guarded by IsAllocated. In the release path, after the memory-policy switch, I free it under objectAssignerLock so it cannot race with the callback that resolves the handle. The same edit has to go into every generated wrapper class. Tests should cover three things: native destruction of an Unmanaged wrapper leaves it Unbound without a failed check, a failed constructor leaves no allocated handle, and a disposed wrapper frees its handle.